The gamma exposure payoff template control and its nested chart-holder class are each defined in a single file. That makes the control hard to split up or extend from other source files. Both should be able to have parts of their definition live elsewhere, without changing behaviour.

Today ctlPayoffTemplateGammaExposure is a plain class deriving from UserControl and implementing IPayoffSettingsView. Its nested ChartControls is an internal sealed class that only holds references such as MouseState and PriceSeries. Neither type can be continued in another source file, so every field, handler and helper has to sit in this one large file. Marking both as partial lets their members be spread across files. That fits WinForms, where designer-style code is usually kept apart. It also means no inheritance or wrapper type has to be added, and callers see no new type and no change in behaviour.

The nested class has to be partial as well as the outer one, or members of ChartControls could not move out with the rest. The sealed and internal modifiers should stay as they are. Every other partial declaration that states an accessibility has to match it and must not contradict the base class or the interface. Any duplicated members will fail to compile, so the main check is that the project builds and the control still loads and draws its chart as before.